Hex32 settings whose maximum is not a power of two minus one get a fractional digit count inside their hex format string, so their min, max and default values do not print as proper zero-padded hex. They should always pad to the number of hex digits the maximum needs.

Today the Hex32 branch computes the digit count as a double, log base 2 of MaxValueU32 + 1 divided by 4, and appends it to the format prefix taken from the string table. That works for 0xFFFF, which gives 4, and for 0xFFFFFFFF, where adding 1UL avoids overflow and gives 8. But a maximum like 0x3FF gives 2.5, and that fractional number ends up in the format string used for pce.min, pce.max and pce.defaultValue, so the output is wrong. I could round the logarithm up instead, but floating-point math is fragile near exact powers. Counting the hex digits of the maximum directly is exact.

So I convert MaxValueU32 to a base-16 string and use its length. I cast to long first so that no uint value is read as negative. A maximum of 0 gives a length of 1, which is a sensible minimum width. The values shown for min and default are zero-padded to the same width as max. The variable keeps the name sizeInBits even though it holds a digit count, which is a little misleading. Tests should check that 0xFFFF gives four digits, 0x3FF gives three, 0xFFFFFFFF gives eight and 0 gives one. They should also check that min and default are padded to the same width as max.